The client test suite mostly checks the framework rather than the application. The data-form test binds a text box through a small form that exists only inside the test, so it never proves that the real appeal type form loads and saves a name. Nothing checks the main window at all. I want tests that open the actual appeal type form, change the name and save it. I also want a test that the main window shows the administrator's module with its dictionaries commands and does not show modules the user has no right to.

Right now the test class has three tests that sit around the client without covering what users actually see. The first selects appeals through StandardListForm with a hidden Criterion on sichStatus and a ChoiceOperand for the Close status, both negated and plain. The second defines a private NameForm derived from VCLibDataForm that binds a DbcTextBox to APPEAL_TYPE.siaName, then checks the loaded text, IsDirty and DoSave. The third only builds AppealToCallCenterForm, ComplaintDataForm and AppealTypeForm, checks one caption, and refreshes data. It asserts almost nothing about behaviour.

The trouble is that NameForm tests the binding machinery and not the application. If AppealTypeForm lost its binding or named its control differently, everything would still pass. The build test would also pass as long as the constructors don't throw. The shell, which decides which modules and commands a user gets, has no coverage at all, even though that is the most visible part of the client.

I'll drop the private form and point the save test at AppealTypeForm directly. I'll keep ZendezoSetup.Start("admin") and a type saved through SaveType. The name box is declared inside the designer form, so I'll look it up with Controls.Find("NameDbcTextBox", true).Single(). Single makes the test fail loudly if the control is renamed or duplicated. After editing the text I'll assert DoSave returns true. Then I'll reload APPEAL_TYPE.GetInstance to confirm the stored Name changed. The IsDirty checks go away. They belong to the framework's own contract, and asserting them through a real form adds noise without pinning anything the application owns. The hidden-filter list test and the bare construction test also go, since they don't target application behaviour in the way this suite is meant to.

The new shell test opens Client.FormMain and reads MainWindow.MainMenuStrip. Before that I'll set PriteTra.Common.Starter.Scope to null. I think this makes the shell go through its own startup rather than reuse a scope left by an earlier test, but I still need to check what Scope controls. The test deliberately doesn't call ZendezoSetup.Start. Which user the shell ends up with then depends on how startup resolves the login, and I need to confirm it lands on the administrator.

For assertions, I'll find the top-level item whose text is CallCenterAdminClientModule.Key.ToString(). Under it I want a single "Справочники" drop-down, and its DropDownItems must not be empty. I'll also assert no top-level item matches CallCenterSmoFirstLevelOperatorClientModule.Key.ToString(), so role filtering is pinned and not only presence. There is a risk in casting every menu item to ToolStripMenuItem: a separator or other item type would throw. That is acceptable as long as the shell only adds menu items, but it's worth confirming. Matching on the module key's string form assumes the shell captions top-level items with that key. If it uses a display name instead, the lookup needs adjusting.

Other work probably follows. The shell may need to be constructible without a visible message loop, and MainWindow has to be reachable from FormMain. The startup code may need to honour a cleared scope. The using block has to dispose the shell cleanly so later tests don't inherit its state. Together the two tests should pin that the real appeal type form round-trips a name to storage, and that the administrator's menu carries the dictionaries commands while the operator module stays hidden.